The exporter cannot fill several common field shapes from sheet cells. Arrays of enums or bools such as "[Wood;Stone]" or "[1;0]", dictionaries keyed by an enum, and nullable numbers like "7" all fail or convert wrongly. Numeric properties also parse differently from numeric fields: they turn "1.5" into "1,5" and depend on the machine culture. Every element, key, value and nullable field should convert exactly as a plain field of that type would, and properties should parse numbers the same way fields do.

Right now ArrayConverter and DictionaryConverter hand each element to the composite through a proxy whose field is typed object. Any converter that checks the field type, such as BoolConverter or EnumConverter, never matches. The raw string then gets forced to the target type with Convert.ChangeType, and that probably cannot turn "Wood" into an enum or "1" into a bool. Nullable fields have a similar problem. DefaultTypeConverter and DigitsConverter pass typeof(int?) straight to ChangeType, which probably rejects it. Separately, the property overload of DigitsConverter swaps dots for commas and uses the current culture, while the field overload swaps commas for dots and uses a US-style culture. The same cell can therefore parse differently depending on whether the target is a field or a property.

My fix is to make the proxies generic over the real types. ArrElementProxy<T> is built for elemType, and KeyValuePairProxy<TKey,TValue> is built from the dictionary's generic arguments. The composite then sees a genuinely typed field, picks the right converter, and I read the typed result back instead of running ChangeType afterwards. I prefer this over adding enum and bool cases to the post-conversion ChangeType, because it reuses the converters we already have and keeps behaviour identical for nested and top-level values. For nullables, both converters should convert to Nullable.GetUnderlyingType(fType) when there is one. DigitsConverter gets a shared Parse used by both the field and property overloads.

The test's element chain needs BoolConverter and EnumConverter added, so that elements can reach them. The test should check an enum array, a bool array, an enum-keyed dictionary, positive and negative nullable ints, and a float property given "1.5".